The section-based prefs store that keeps saved cars in their own file is being moved into the game's Minority namespace, together with the other shared helpers such as the Android bridge. The vehicle editor still reaches it by its old short name, so it no longer builds. The editor must keep loading its prefs section at startup, finding saved cars for a level or an earlier one, and recording a car on save, all exactly as before.

VehicleEditor talks to the file-backed prefs in four places. It calls LoadSection(VehiclePrefSection) during setup. It calls HasKey twice, once in LoadVehicleForLevel for the current level's "CarScreenshot_" key and once inside the loop that falls back to other levels. After WriteToPlayerPrefs it calls SetString to store an empty "CarScreenshot_" marker. Each call is written as SerializeToFile.PlayerPrefs. Now that the static class sits in the namespace Minority.SerializeToFile, none of those names resolve.

I could add a using directive instead, but neither form works cleanly. "using Minority;" imports only the types in Minority, not its nested namespaces, so SerializeToFile.PlayerPrefs would still fail to resolve. "using Minority.SerializeToFile;" would let me write a bare PlayerPrefs, but that clashes with UnityEngine.PlayerPrefs, which this MonoBehaviour file probably imports already. So I'll write Minority.SerializeToFile.PlayerPrefs in full at each call. That leaves no doubt about which store is meant, and it keeps the editor from quietly writing to Unity's registry prefs. The arguments and the VehiclePrefSection name stay as they are, so existing saves are read the same way. Other callers of the old name elsewhere in the project probably need the same fix, and I'll check for them. For testing, a car saved for one level should report HasKey true in the same section and reload. If no car exists for the current level, the fallback loop should still find one saved under an earlier level.